The follow camera misbehaves in two places. When it returns to the normal follow view, it jumps instead of easing back from where it is, whenever the car is turned. In the pull-back branch that sets the FOV to 80, the camera never moves toward its computed position. Both should work as intended.

ReturnToFollowCam seeds sourceOffset with the raw world-space difference between the camera and the vehicle. The follow offsets are applied in the vehicle's frame, so a world vector only matches when the car faces the world axes. At any other heading the interpolation starts from a rotated point and the camera snaps. The fix is to express the seed in the vehicle's frame with InverseTransformDirection. I use a direction transform rather than a point transform because the value is already a relative offset. I still need to check how SetupCamInterp, which is given origSourceOffset and origTargetOffset, combines them with the seeded sourceOffset.

In the pull-back branch, the code flattens dif to zero y, caps the distance at 25, and builds finalPos. It then calls Vector3.Lerp and throws the result away, so only desFOV changes. The fix is to assign the lerp result to the transform's position. Lerp clamps currTime, so a large value at most lands exactly on finalPos. A test should check that a turned car eases back without a jump, and that the camera actually moves in the pull-back branch.